The company template review window does not compile. When an action fails, its error handler calls a message-box helper through a qualifier that does not resolve. The window should build and still show the failure as a warning dialog instead of stopping the build.

The window wraps each async action in a try/catch. On an exception it shows the localized "Company Analysis Structure" label, a dash and the exception message, with the caption "MEP RalviNo", an OK button and a warning icon. The call goes through `Surface.MessageBox.Show`. It is unclear what `Surface` is meant to be, and it probably is not a type or namespace in this program, which breaks the build. The WPF `MessageBox` from `System.Windows` is already imported, so calling `MessageBox.Show` directly fixes it with no wrapper. The text, caption, button and icon stay the same. I need to check that nothing else referenced here also defines a `MessageBox`, for example WinForms, or the name becomes ambiguous.

I also need `System.IO` in the file. Other code here probably uses IO types such as `Path` or `InvalidDataException`, and sibling editor files are getting the same import. A test should show that the project builds, and that an action which throws is caught and reported without crashing the window.